The physics toolbox script still imports the Boo.Lang and UnityScript.Lang namespaces, although nothing in it appears to use them. These are legacy UnityScript-era dependencies that can break compilation on newer Unity versions where those assemblies are no longer shipped. The file also has confusing local names: the singleton holder object is called "temp", raycast hits and colliders are both called "up", and the overlap result is a generic "array" with a loop counter declared outside its loop. Please drop the unneeded imports and make the names readable. Behaviour must stay exactly the same.

The class is a MonoBehaviour singleton. Its accessor finds or creates a GameObject named "_fjPhysicsToolBoxGameObject", fetches or adds the component, and seeds deltaPhysics from Time.deltaTime. The sphere-cast helper iterates Physics.SphereCastAll results and starts a StartAddingForcePosition coroutine per rigidbody. The explosion helper calls Physics.OverlapSphere with radius + minRadius, sends "HitExplosion" to every collider, then walks the same array to push rigidbodies that pass the mask. The file imports Boo.Lang and UnityScript.Lang at the top. As far as I can tell, every type the file uses comes from System, System.Collections, System.Collections.Generic or UnityEngine. Those UnityScript assemblies are gone in recent Unity releases, so the imports are a liability with no benefit here.

The main fix is removing those two using directives. The risk is an ambiguous or Boo-specific type such as Boo.Lang.List that the file silently depends on. List<T> would resolve to System.Collections.Generic once Boo.Lang is gone, and that import stays. I still need to compile and scan the rest of the file for anything like that before I call this purely cosmetic.

The renames are local only: "temp" becomes "holder", "up" becomes "hit" in the raycast loop and "col" in the collider loop, and "array" becomes "colliders". I also move the declaration of i into the for header. Nothing reads i after the loop, so narrowing its scope changes nothing. I keep the two separate passes over the colliders, the SendMessage first and the push second. Merging them looks tempting, but it would change the order in which receivers see HitExplosion relative to the forces being applied. The existing comment about the overlap ignoring layerMask stays accurate, so I leave it. I am not touching the Debug.Log "impact" line or the forceMuliplier spelling. They may be referenced elsewhere or be out of scope, and the task is explicitly behaviour-preserving.

No other code files change, so the main check is that the project still compiles without the UnityScript assemblies. A reasonable test runs the explosion helper in a scene with colliders on and off the mask. It should confirm that every collider within radius + minRadius still receives HitExplosion, and that only masked rigidbodies get force. A sphere-cast test should confirm the force is still applied at the hit point.